The routine that sorts an array of player IDs by rating does not return IDs: it hands back the sorted ratings, so callers get rating values where they expect player IDs. When two ratings tie, it also looks up surnames using the rating values as if they were IDs. Separately, academy player quality rolls are skewed. The level-0 world-class chance looks like a typo at ten times its intended value, and the cumulative thresholds grow faster than the configured chances. The sort should return player IDs ordered by rating, then surname, and academy rolls should follow the configured table.

The sort method builds a Ratings array that lines up with arrayOfIDs by index. Any player that PlayerData.PlayerExists rejects keeps a rating of 0 and ends up at the front. The method then bubble-sorts Ratings with a do/while on Swapped. Every swap moves only Ratings, so the link between a rating and its ID is lost after the first swap. The method then returns Ratings, and its own comment admits this. The tie-break is broken as well: it calls PlayerData.GetSurname(Ratings[i]), which passes a rating where an ID is expected. That looks up the wrong player or none at all.

I want to keep the existing bubble sort and its ordering rules and carry the IDs along with it. I'll clone arrayOfIDs into a parallel array so the caller's input is not changed. Every place that swaps Ratings will make the same swap on that array, both in the main comparison and in the surname branch. The surname lookup then reads IDs from that array, and the method returns it. I considered sorting the IDs directly with a rating lookup inside the comparison, or using a keyed sort. Both would mean rewriting the loop and risk changing the tie order, and the smallest fix is to keep the two arrays in step. The comment above the return needs rewriting, because it currently describes the bug.

The academy roll has two separate faults. In ACADEMY_PLAYER_QUALITY_CHANCE, each row roughly doubles from column to column, but row 0 begins at 0.00625 and then drops to 0.00125. That is almost certainly a misplaced digit, and it should be 0.000625. In the threshold loop, each entry is add plus the current chance, but add is then increased by probabilities[i], the running total, instead of the raw chance. The thresholds therefore compound. The fix is to increase add by ACADEMY_PLAYER_QUALITY_CHANCE[i][level]. Each threshold then becomes a plain cumulative sum, and the comparison against rand means what the table says. The old comment quoting compounded level-0 values has to go.

For edge cases: missing players still get rating 0, and they now carry their own IDs to the front. Equal ratings swap both arrays together, so IDs and ratings stay paired. Callers that worked around ratings being returned probably need a look, since they will now receive IDs.

Tests should sort IDs with known, distinct ratings and check that the result is IDs in rating order. Another test should give two players the same rating and check that the surname tie-break orders them by surname. A third should confirm the input array is left unchanged. For the academy roll, a test should check that the threshold at each index equals the plain sum of the table's chances for that level. At level 0, the first threshold should be 0.000625 and the second 0.0025.